Several test fixtures (weapon, enemy, movement, boss, level and menu tests) each repeat the same few lines to spawn the party leader at a checkpoint and fetch it from the camera. I want that to live in one shared place, so every fixture spawns the leader the same way and future changes happen once.

Right now each fixture does the same thing. It sets GameManager.Instance.LastCheckpoint, calls SetStarter with a starter index and then ContinueAlien. After that it reads the spawned alien from the CameraTarget component, either on Camera.main or on a local cam. I'll put this in Prefabs as one static method that takes the starter index and the checkpoint, runs those steps, and returns CameraTarget.targetObject from Camera.main. Prefabs already holds the shared scene-building helpers, so it fits there. Some fixtures call it bare, so they probably have a static import of Prefabs.

Not every fixture does the steps the same way. LevelTests and MenuTests read the target from their own cam object, not from Camera.main. The helper only works there if that cam is Camera.main, and I still need to check that. EnemyTests and LevelTests run a frame after spawning and then return the alien. Reading it before Host.RunFrame should give the same object, since ContinueAlien sets the target itself. BossTests gets the Entity from the result, and WeaponTests still adds the weapon when one is missing. The existing tests should pass unchanged and show the leader still lands at each checkpoint.